When a menu item has text but no image, the menu editor's display-style combo box is supposed to switch to Text. Right now it only does that if Text is already in the combo's list, and otherwise keeps whatever was selected before. It should always show Text for text-only items, so the editor reflects the item's actual state.

In the text-only branch of the display-style logic, the code first checks comboBox_Menu_DisplayStyle.Items.Contains for ToolStripItemDisplayStyle.Text and only assigns SelectedItem when that check passes. The comment explains why: it guards against Mono clearing the selection when given a value that is not in the list. The cost is that when Text is missing from the list, the combo quietly keeps its previous selection, which may be ImageAndText or something else and no longer matches the item. The ImageAndText branch has no such guard, so the two branches already behave inconsistently.

I'll drop the guard and set SelectedItem to Text directly, the same way the ImageAndText branch is written. I still need to check how the combo's Items get filled. If Text is always added, the guard never does anything and removing it is harmless. If it is sometimes left out, then on Mono the combo will now show no selection at all instead of a stale one. I think that is the more honest result. A test should check that a text-only item ends up with Text selected, and that an item with neither text nor image still shows the information message.